When "Remember me" is ticked at log-in, the password is written into the app's properties along with the user name. It should instead be kept in the phone's secure storage. Remembered log-ins must still prefill the form after a restart, and unticking the option must still clear the password.

Today, when the RememberMe key exists, OnAppearing fills userName, Password and callingApplication from Application.Current.Properties. The view model writes those values there on log-in. I am moving only the password to Xamarin.Essentials.SecureStorage. The save path in the view model switches to SetAsync and Remove, and OnAppearing reads the value back with GetAsync. That call is asynchronous, and a lifecycle override cannot return a Task, so OnAppearing becomes async void. Password is then assigned after the await. I still need to check that its setter raises a change so the entry updates. GetAsync returns null when nothing is stored, which matches the old behaviour when the key was missing, so no separate presence check is needed.

A Password key saved by an older build probably stays in the properties. That needs a look. The test should log in with RememberMe, log out, and assert that the saved properties hold no Password key. It should then restart the app and confirm the user name is still prefilled.